The generated data-contract classes in AppDataContract wrap the field-routing expression in redundant parentheses, as in `int field_id = (fieldId % 10);`, in every accessor. This is noise that makes the code read as though grouping matters when it does not. I want that assignment written plainly across all the contract classes, with no change in behaviour, so the files read cleanly and stay consistent with each other.

In each contract class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute compute the routing key as the last decimal digit of the id, then switch on it. Inside each case the full id is still compared, for example against 920401. The outer parentheses around `fieldId % 10` change nothing: it is a single binary expression on the right of an assignment, so precedence is unaffected. In getFieldDef the local is declared as System.Int32, and elsewhere as int. These are the same type, so I leave the declarations alone and only drop the grouping. I am deliberately not touching the doubled parentheses in `if ((fieldId == 920401))`. That would widen the edit, and this cleanup is only about the routing line.

The same pattern repeats in sibling contract classes, so I apply it to every accessor in each one to keep them consistent. Probably a few more files need checking too. Because the compiled semantics are identical, the existing behaviour is what a test should pin down. An id like 920401 should still route to case 1, and another id with the same last digit should still be rejected by the full-id check. Getters for unmatched ids should still return false or null.